The metadata service for authorisation resources misbehaves in a few places. When no resource controller exists for an adapter type and description, asking whether script functions are supported, listing child resources, or listing script functions fails instead of answering "no" or "nothing". The key-field text stamped on script functions joins the meta name and key property with a comma, where callers expect a dotted path such as "VALRELIO.Org.Dept.DeptId". Selecting data by a list of IDs also returns too much: an ID like "1" matches when only "12" was requested. All three should give correct answers.

Right now ScriptFnSupported, GetChildResources and the non-organisation branch of GetScriptFunctions all call GetCtrl and then use the result straight away. If GetCtrl returns null, probably for an adapter description it cannot resolve, each one dereferences null. I want each to give an empty answer instead. ScriptFnSupported returns false, and its summary should say that false is the answer when there is no controller. GetScriptFunctions returns an empty array, which matches how an empty function set already reads. GetChildResources returns null, because that is the simplest "no children" result. I still need to check that its callers accept null and do not expect an empty array.

In _GetScriptFunction the key-field string is built with a "{0},{1}" format. That gives something like "VALRELIO.Org.Dept,DeptId", which is not a usable property path. It should be "{0}.{1}". Only the separator is wrong. The stamping itself, where the same text is written onto every returned entity, is intended, so I leave it alone.

The selected-data filter does Filter.IndexOf(item.ID) and keeps any entity whose ID appears anywhere in the Filter text. That is substring matching, so with twelve functions, asking for "12" also keeps the entities whose IDs are "1" and "2". Filter is a comma-separated ID list. Wrapping both the filter and each ID in commas before searching gives whole-token matching without splitting into a set, and it stays a one-liner. It still assumes there are no spaces around the commas and that IDs never contain a comma. That matches how the list is built today, but it is worth remembering. A null Filter no longer throws; it simply matches nothing.

Tests should pin each of these down. With twelve functions, selecting only F12's FunctionId must return exactly one entity, named "Fn Sales.Order.F12". Script functions for the Dept descriptor must all carry the single type "VALRELIO.Org.Dept.DeptId". The existing unsupported-adapter assertions, that ScriptFnSupported returns false and GetScriptFunctions returns an empty result, should keep passing.